The workflow data contract's accessors can't be called in the ordinary way from C#. The only accessors for its members (work item actions list, workflow correlation id, company name, workflow table type, nature type and cancel reason) take an extra boolean and are hidden from IntelliSense. Callers who just want to read a value with parmCompanyName() or set one with parmCompanyName(value) get compile errors or have to pass the internal flag by hand. I want normal zero-argument getters and one-argument setters for each of these members, with no change to their values or their serialized names.

Each member of this contract currently has a single accessor. Examples are parmShowWorkItemActionsList, parmWorkflowCorrelationId, parmCompanyName, parmWFTableType, parmNatureType and parmCancelReqReason. Each takes the value plus a trailing boolean. Each carries EditorBrowsable(Never) and OptionalParameterGeneratedMethodAttribute, and the DataMember attribute ("showWorkItemActionsList", "WorkflowCorrelationId", "CompanyName", "WFTableType", "NatureType", "CancelReason") sits on that same method. That is the X++ optional-parameter pattern flattened into one C# signature. It works when the compiler supplies the flag, but a C# caller sees no parameterless getter and no one-argument setter. It has to guess what the boolean means.

The boolean's meaning can be read from neighbouring code. SDSPeriodicRequestServices.Reject declares its trailing flags with DefaultParameterValue(true). In SDSWorkflowService, the three-argument exm overload passes false for the supplied comment and true for the omitted language id. So true probably means "argument omitted, keep the current value", and false means "argument supplied". For each member I therefore add two small DebuggerHidden overloads. The getter passes default(T) with true. The setter passes the caller's value with false. Both return whatever the generated method returns.

I considered changing the generated methods themselves, for example by making the flag a real C# optional parameter or renaming them. That would move the DataMember attributes and could break serialization or other callers that already pass the flag. Thin forwarding overloads keep the existing entry points and attributes exactly as they are. The other contract classes changing alongside (parmBody, parmCompany, parmIsRead and so on, plus the List-typed parmShowWorkItemActionsList elsewhere) use the same shape, so this file should match them.

Edge cases are mostly about the flag. The getter must never write default(T) into the backing field. That holds only if the generated method really ignores the value when the flag is true, and I should confirm that in one of the method bodies before relying on it. Passing null to a string setter, such as parmCancelReqReason(null), should still count as a set because it selects the one-argument overload with false. Overload resolution stays unambiguous because the new methods differ in arity from the two-argument generated ones. For value types such as Guid, int and the SDSWFTableType enum, default(T) is only a placeholder and never becomes visible.

Tests should cover four things. A fresh contract's getters return the types' defaults. Calling a getter after a setter returns the set value and leaves it unchanged. Each setter returns the new value. Serializing the contract still yields the same member names. I still need to look for other contracts or services in the project that have only the flagged form and that callers reach the same way.